The loop that builds simple inspection plan entities names its variable inspectionPlanBase, yet it holds an InspectionPlanPart. Someone reading it could take it for the base type. The name should match the type, so the code reads correctly while the related model code is being tidied up. Behaviour must stay exactly as it is.

The loop walks inspectionPlanParts, typed as InspectionPlanPart, and keeps each part whose Path is below rootPath or has rootPath below it. rootPath comes from _Connection.RootPart, or PathInformation.Root if that is null. For each kept part it adds a SimpleInspectionPlanEntity to inspectionPlanEntities under the part's Path. If the parent path is already in the dictionary, that parent entity is passed to ToSimpleInspectionPlanEntity along with _Configuration and _Catalogs. The loop variable is called inspectionPlanBase, which suggests the base type rather than the part type it holds. That is only a naming problem, with no bug behind it.

I rename it to inspectionPlanPart in every place it is used, matching how the neighbouring code renames parts to modelItems and the unclear out-variable to removedItem. The rename is local to the foreach body and no outside name could clash with it. The conditions, the parent lookup and both ToSimpleInspectionPlanEntity calls keep their arguments and order. A test adds nothing new here, but the existing behaviour is worth keeping under test: parent linkage, and filtering of parts above and below the root.